Registering a property converter as a lambda that captures state, or as an instance method, breaks deserialization for both single properties and collections, because the converter gets invoked with no target. Converters of any delegate kind should work, not only static methods.

Right now, when a property has a registered converter, I take its MethodInfo from `_propertyConverters[singleProp]`. I use the first parameter's type as the target type. Then I wrap the setter so it calls `converter.Invoke(null, new[] { b })`. The collection path does the same with `_propertyConverters[singleCollection]` and `collectionAdder`. Passing null as the target only works for static methods. A capturing lambda compiles to an instance method on a closure object, so reflection fails there. The comment even admits this limitation.

The fix is to pass the delegate's own `Target` instead of null. For static methods that target is null anyway, so nothing changes for them. The simpler-looking choice, calling the delegate through DynamicInvoke, would also work. Keeping MethodInfo.Invoke with the real target is the smaller change, since we already use MethodInfo for the parameter type. I'll update the comment to match. Tests should cover a static converter and a capturing lambda, on both a scalar property and a collection.